In the property editor's template selector, a key like Life_Time_Award_1_Item_ID opens a date picker instead of the item-ID template. It is caught because it contains "_Time_". Fields that end in _ID should reach their ID/award templates so users can pick items properly.

Right now the time rule in SelectTemplate comes before the ID rules. It fires for any key that contains "_Time_" or ends with "_Time", and also for Start_Time and End_Time. The existing comment admits that Life_Time_Award_1_Item_ID matches on "_Time_" and gets DatePickerTemplate. The substring test is simply too broad for compound names where "Time" is part of a word like Life_Time rather than a time field. I'll guard the time condition with a check that the key does not end in "_ID", so those keys fall through to the award/ID rules further down. Moving the time rule below the ID rules would be the other option. It could shift other keys that currently hit the time rule first, so the narrow exclusion is less risky.

Keys ending in "_Time" cannot also end in "_ID", so real time fields still get the picker. I'll rewrite the comment to match. A test should cover two things. Life_Time_Award_1_Item_ID should no longer get DatePickerTemplate, and it should hit the award rule, which still needs a look to confirm it matches that key. Start_Time, End_Time and a "_Time_"-containing non-ID key should still get the date picker.